AABB_2D's segment intersection gives wrong answers. When a segment passes through the box from the max side, it reports the time at the far side instead of the near one. It also reports a hit when the segment only crosses a side's line outside the box, for example beside a corner. Both the hit result and the entry time should be correct.

After the early return for the case that returns true at the start, the present code tries the min x line, then max x, then min y, then max y. It returns at the first t in [0, 1]. That has two faults. Nothing checks that the crossing point lies within the box's extent on the other axis, so a segment from (-2, 9) along (4, 4) crosses the min x and max y lines outside the box and is still reported as a hit. Because Min.x is always tried first, a segment entering from the right that runs on past the box returns the exit time at the far side instead of the entry time at Max.x.

I could compute all four crossings and take the smallest valid one. It is simpler to note that only the side facing the start, chosen by the sign of the direction on that axis, can be the first one reached. So per axis I pick Min or Max by that sign and compute t. Then I require the point on the other axis to lie within [Min, Max] before accepting. A zero component still skips that axis. Tests should check the through-from-right case with t of 0.4 and the corner miss returning false.